Three small correctness gaps need fixing and pinning down. A view class that only inherits AwakeFromNib through UIView is still treated as overriding it, so it gets awakened wrongly. A fully transparent colour must keep zero alpha after being written to text and read back. A constraint line with a multiplier after the second member must still yield both hinted view ids.

IsOverrideOf currently accepts a method when it differs from NSObject's AwakeFromNib and its base definition is that method. When the MethodInfo comes from a subclass that merely inherits it, it is probably a separate object from NSObject's own, so the inequality holds. Its base definition is still NSObject's method, so BrokenView counts as overriding. I will compare DeclaringType instead. An inherited method keeps NSObject as its declaring type, while a real override anywhere in the hierarchy declares it on its own class. That beats comparing MethodInfo identity, which depends on the reflected type.

I will test that MyView reports an override and BrokenView does not. For colours, I will round-trip UIColor.FromRGBA(1, 0, 0, 0) through ColorToString and StringToColor and assert the alpha is 0. I will also parse a line like "UIView:0x1.width == UIView:0x2.width * 0.5" and expect hint ids 1 and 2. The converter and the constraint parser still need a look to see how they handle these cases.